When a rewarded movie ad fails to play from the home screen, the music resumes and the panel closes, but the banner ad stays hidden. The banner should come back on the failure path too, so the screen returns to its normal state before the error panel appears.

In the MOVIE_CHECK step, Valrabex.Common.Ad.Movie.Playing() returns 0 while waiting, a positive value once playing, and a negative value on failure. The failure branch calls Sound.MusicContinue(), closes m_PanelOpen and moves to MOVIE_ERROR_OPEN. It does nothing about the banner. The banner is probably hidden somewhere earlier when the movie is requested, so after a failed movie the home screen is left without its banner. Nothing in the lines I'm touching brings it back.

I'll call Valrabex.Common.Ad.ShowBanner() at the start of that else branch, next to the music restore, and update the comment above Playing() to say that. I'm keeping the change in the failure branch instead of moving it into the error-panel sequence, so the restore happens in one place together with the music. I still need to check that the success path also shows the banner again after playback. A test should force Playing() to return a negative value and check that the banner is visible and the music resumes before the error panel opens.